When a video fails to load and the failure report is sent by email, the mail pickup folder cannot be configured. Delivery should honour a configured pickup folder, the same way URL, recipient and sender already come from config. That lets the email report path be used and tested without a live mail server.

The load-failure report is built here from LandaTorConfig.Current. It takes the submission URL, whether to send by email, and the recipient and sender addresses. Then it runs as a submit task whose Completed event we handle. Nothing tells the sender where to drop mail. So the email route either needs a real SMTP setup or falls back to some default that probably isn't set in test environments. The new reports tests mention a mail pickup folder as one place reports can go, so the report needs to carry it.

I'll add a PickupFolder property to the report settings and fill it from a new LoadFailureMailPickupFolder config entry, keeping it beside the other LoadFailure* settings. The report type and the config class both need the new member. The sending code should then write to that folder when it is set, and probably keep the current behaviour when it is empty; that still needs a look. A test should set the folder and email flag, force a load failure, and check that a message file addressed to the configured recipient appears there.